The quest window is cluttered with redundant casts: `GetComponent<UIDragObject>()` results get recast to `UIDragObject` before `enabled` is set. The cleanup removes this noise so the drag-toggle logic reads plainly. It also helps the matching cleanup in other UI and manager code.

In `UIQuest`, every place that toggles dragging on a quest row writes `(x.transform.GetComponent<UIDragObject>() as UIDragObject).enabled = ...`. There are two such places: one inside the row-building loop and one in the later pass over `ShowObject`. The generic `GetComponent<T>` already returns a `UIDragObject`, so the `as` cast is an identity conversion. It never changes the value or the null outcome. I'll drop the casts and the extra parentheses and leave the logic alone. Rows still have dragging turned off when `cnt < 9` and turned on otherwise, and `ResposAll()` still runs afterward.

The same cleanup is going into `UIWindow`, `StartMoviePlay`, `UITransmit` and `PushTimerManager`. All of those are likewise casts the compiler does not need: casts to a type the expression already has, or, in `StartMoviePlay`, up to `Component`. Behaviour doesn't change, so the main check is that the project still compiles. Quest rows should still toggle dragging at the same count threshold.